The page-unload notification for the current Bulky menu is written out twice in GUIManager: once when going to a Bulky menu and once when going to a Morphee menu. Both copies must stay identical, or the two navigation paths will start reporting unloads differently. The logic should live in one place, and behaviour should not change.

Right now, both the method that switches to a Bulky menu and GotoMenuMorphee check whether MenuManager.instance.currentInterface is non-null. If it is, they cast its interfaceID to GUIConstants.MenuType and pass that name to MEMenu.Instance.OnPageUnload. The two copies are the same line. The risk is that someone edits one, for example to change how the page name is built, and forgets the other. I'll move this into one private static helper that both methods call. It needs to be static because GotoMenuMorphee is static. A comment on it will say that leaving the Bulky screen raises the unload event named after its menu type.

The null guard comes along unchanged, so the case with no open interface still raises nothing. Call order matters and stays the same. In the Bulky path the unload fires before GoToMenu, and OnPageLoad follows after it. In the Morphee path it fires before CloseCurrentInterface, so currentInterface still points at the page being left. A test should check that each path raises exactly one unload with the right MenuType name before the interface changes, and raises none when currentInterface is null.